The controller scripts contain redundant casts on Unity calls. Examples are "as GameObject" after Instantiate, "as PresetsPropeller" after GetComponent<T>, and "(Object)" casts passed to Destroy. They add noise and can trigger compiler or IDE hints. I want them cleaned up without changing any behavior.

In ControllerPropeller, the blade-duplication loop calls Instantiate on newPropellerBlades[0] and then casts the result "as GameObject". CopyFromRemoteControl fetches PresetsPropeller with the generic GetComponent<PresetsPropeller>() and then casts it again "as PresetsPropeller". Both casts are probably redundant. The generic GetComponent<T> already returns T. Instantiate called on a GameObject argument most likely resolves to the generic overload, which returns the same type, since the code works with the result as a GameObject. So the expression type already matches the target, and the "as" casts can never turn a valid result into null.

I'm removing the casts rather than switching to var, so the declared types stay explicit. The same cleanup applies in the sibling controllers. ControllerPlatformTemporary has the same GetComponent cast. ControllerBulletBallSpawner casts an Instantiate result with (GameObject). ControllerPlatformMobile passes (Object) casts into Destroy and DestroyImmediate, which already accept the object. Behavior should stay exactly the same. A quick check is that the project still compiles, and that propeller blades are still cloned with the shared mesh, layer and parent.